The Android views do not compile because their using directives refer to Com.Drasalio.Qmui and Com.Britetor.Ultraviewpager, which do not match the namespaces of the QMUI and UltraViewPager bindings the project uses. The views need to reference the real library namespaces so the app builds and its round widgets and pagers resolve.

This file imports the QMUI round widgets from Com.Drasalio.Qmui.Widget.Roundwidget, and UltraViewPager and its transformers from Com.Britetor.Ultraviewpager. Those names probably do not match what the referenced binding assemblies expose, which are Com.Qmuiteam.Qmui and Com.Tmall.Ultraviewpager. So every type taken from them fails to resolve. The same wrong prefixes appear in the sibling views and in the tool helpers, along with the Ucrop namespace and the Gaode package string used for IsInstalled and SetPackage. A fix in this file alone would still leave the build broken.

I am correcting the namespaces themselves rather than adding aliases or wrapper types. Aliases would keep the wrong names alive and would need to be copied into every file. Here only the three using directives change. Any fully qualified references elsewhere, like the ones in the strategy map view, also need updating, and I should search the project for any remaining Drasalio or Britetor text, including layout XML. The real check is that the project compiles and that the pages using QMUIRoundLinearLayout and UltraViewPager inflate without errors.